Exported rows (CSV and the like) show times in UTC, but the list shows the same times in local time. Users who export what they see get timestamps that don't match the screen. The export should show times in local time, as the list does. Local calendar fields (Date, Week, Month) should stay exactly as they are.

Right now `Rows` builds each cell by passing `c.GetValue(e)` straight to `Convert.ToString`. A UTC `DateTime` held by a view is therefore written as UTC. The list runs those values through a local-time converter, so the export and the screen disagree. I want a single choke point in `Rows`, since `GenerateCsv` and probably the other export paths all go through it.

The converter on the list side converts any `DateTime`. That would shift the local calendar fields (Date, Week, Month) too, and those aren't UTC. So I key the export on `DateTimeKind.Utc`. A value of any other kind passes through unchanged, and so does anything that isn't a `DateTime`. I also bring the list converter in line with that check so the two agree.

Filter parameters are a separate matter. Read back from a saved view, they come out as UTC whatever they were typed as, so there the filter's property decides instead. That also needs the filter text box to convert typed local times to UTC.

A test should check three things. A UTC cell exports in local time. An Unspecified or Local date exports unchanged. Non-date cells stay as before.